Setting a parameter on the autopilot does nothing. The PARAM_SET message gets built but never reaches the vehicle, so parameter changes are silently lost. Rally point uploads also need to check the mission manager's state against the shared mission state type.

In the parameter-set method, I see a MavnetMessage built with GenerateMAVLinkPacket for PARAM_SET using the given param_id and target_component 0. The return value is thrown away, though. The method then only stamps parameterTimestamp, so nothing is ever transmitted. The fix is to capture the generated packet and pass it to this.mavnet.SendToAPM. That matches how other code in the project probably sends commands to the autopilot. I keep the timestamp update. A test should confirm that one PARAM_SET packet goes to SendToAPM with the expected id and value.

Separately, send_rally_points compares current_state to a nested AlvoLia.APM_Mission_Manager.MainState.CLEAR. Other callers now compare the mission manager's state to APMMissionState.CLEAR, so the state type appears to be consolidated. I will switch this check to APMMissionState.CLEAR. I still need to look over any remaining references to the old enum.